Page headers are built by a private helper inside this format class, so any other format that wants the same header has to copy it, and nobody can check that page numbers land where the writer chose. Header building should be shared and testable.

Right now this class has a private GenerateHeader(pageNumbers, ph). It builds a 0.5in RenderTable with the header text ph left-aligned in cell (0,0). When pageNumbers is "top", it puts "Page. [PageNo]." right-aligned in cell (0,1). Because the helper is private, the new format classes such as the TV screenplay and green draft variants cannot reuse it. Tests cannot reach it either. The footer logic for "bottom" is its twin and probably lives in other classes too.

I will move the body unchanged into a shared HeaderFooter class and drop it from here. HeaderFooter also gets a matching GenerateFooter. I prefer this to making the method protected on one base class, because the format hierarchies differ. Every call site here still needs a look so that it uses HeaderFooter. A test should check that "top" puts the page number only in the header, "bottom" only in the footer, and "none" in neither, and that ph lands in the header's left cell.